Local variable names in the Seiryu boss script are misleading, and that makes the code hard to follow. In Start, a variable called `stone` holds the boss model prefab and later the tail-sweep effect prefab. In the collider setup, a local `mColli` uses the member-field prefix even though it is a local. In the two hit handlers, the `Sonic` component taken from a "ya"-tagged collider is called `bow`. I want these locals renamed so each name says what it holds. Behaviour must not change at all. This is a readability cleanup so later edits to the boss logic are less error-prone.

Start loads asset-bundle objects with AsbUtil.GetAsbGameObject. Index 0 gives the boss model, which gets instantiated into `mdl`. Index 2 gives the sippo (tail) effect, which is instantiated into `mSippoEff` and parented under the J_sippo03 joint. Both results go into one local named `stone`. Neither asset is a stone. The name probably came from copying another script, and it makes a reader think a rock object is being spawned. Both objects are instantiable assets, so I'll call the variable `prefab`. I'm keeping a single reused local rather than splitting it into two, because the reuse is harmless and splitting would add noise for no gain.

In the collider initialisation, `mColli` is a local MonsterColli. It is assigned from mHeadColli.AddComponent and then reassigned inside the Week1–Week5 loop. Elsewhere in this class the `m` prefix marks fields, such as mHeadColli, mWeekColli, mdl and mSippoEff. So `mColli` suggests a field that doesn't exist, or one that is being shadowed. Renaming it to plain `colli` fixes that. I'll keep the single declaration and its reassignment in the loop exactly as they are. Each SetTrg(WeekHit) call still applies to the component just added.

Both trigger handlers check for the "ya" tag and call GetComponent<Sonic>(). The result is named `bow`, and the comment still talks about a bow and arrow. The component type is Sonic, so `sonic` is the honest name. I'll update every use in each handler. In the first, that means the null check, the GetTraget() call passed to EffectMgr.PlayOneShot, SetTarget(null) on the dead path, and Delete(). In the second, it means the null check and the GetTraget() comparison against GetMarker(param). I'm leaving the comment text as it is, since the change is limited to identifiers. The misspelled GetTraget belongs to Sonic's API, so I'm not touching it here.

The main risk with renames is missing an occurrence or accidentally capturing another symbol. Inside these methods I need to confirm that no field or other local called `prefab`, `colli` or `sonic` is already in scope. If one were, the new local would shadow it or fail to compile. I also need to check that the rest of the second handler, beyond the marker check, doesn't still use `bow`. The compiler will catch any leftover reference to the old names, since they will no longer be declared.

Nothing outside this class should need to change. Every renamed identifier is a method-local, so no other file can refer to them, and no serialized fields or public members are involved. Unity serialization and the scene or prefab data are therefore unaffected.

No new behaviour needs testing. The check that matters is that the project compiles and the boss still behaves identically. The model and tail effect should spawn and attach to the right joints. The head and Week colliders should register hits through WeekHit. A Sonic hit should still show the hitmark, be deleted, and apply damage. A dead boss should still clear the Sonic's target. A quick play-through of the Seiryu encounter covers all of that.